The bulk reader assumes every SEG-Y sample is an IEEE 4-byte float. Files whose binary header declares IBM floats or integer samples come back as garbage values. Reading should honour the declared sample format, so an IBM-float cube returns the same samples as an IEEE one.

Right now `SegyBulkReader` hard-codes `SampleSize = 4`. For each sample it copies four bytes, reverses them and calls `BitConverter.ToSingle`, and it never looks at the binary header. IBM format 1 is very common in older SEG-Y, and it gets read bit-for-bit as IEEE, which produces nonsense. 2- and 1-byte integer formats are worse, because the stride itself is wrong. I'll read the format once in the constructor through `SegyBinaryHeader` and store it. The sample size comes from the format for INT2 and INT1 and stays 4 otherwise. Each sample is then decoded by format: IBM conversion, Int32, Int16, sbyte, with IEEE as the fallback.

For IBM I'll write the conversion out myself: a sign bit, a base-16 exponent biased by 64, and a 24-bit fraction. Zero still maps to zero. The bytes are still reversed before the `uint` is read, so the big-endian layout is handled the same way as before. The test writes the existing cube with `ibm: true` and expects the same `Read(1,1,1,1,2,3)` result as the IEEE file. That pins the decoding for simple integer-valued samples. The `SegyFile.Write` helper probably needs an IBM option for this.